The home page section widgets, HPSectionSuggestions among them, declare their bottom app bar with the bare name `AppBar`. That name may not reliably mean the WinUI app bar. Every widget's `SectionBottomAppBar` should clearly be the WinUI `AppBar`, so the sections stay consistent and build cleanly. Imports they no longer use should go.

Right now HPSectionSuggestions types both `_bottomAppBarx` and `SectionBottomAppBar` with the simple name `AppBar`. That name resolves through its usings, which include Microsoft.UI.Xaml.Controls and Primitives but also SeltaVo.View.Home.Controls and SeltaVo.ViewModel.HomePage.HomePageObjects. If any imported namespace also has an `AppBar`, the name becomes ambiguous or binds to the wrong type, probably. Those two SeltaVo imports look unused here, so I drop them. I also spell the type as Microsoft.UI.Xaml.Controls.AppBar rather than relying on the file's usings. I keep the Microsoft.UI.Xaml.Controls using, because the file still needs other controls from it.

`SectionBottomAppBar` is probably shared through a widget interface, so the other implementers need the same qualification: CyclePlan, AccountDelta, Alert, CallObjectives, MultiChannel and the widget that throws. Their unused usings also go. The main check is that the solution compiles and every widget exposes the same type. A file that loses an import may need Microsoft.UI.Xaml.Controls.Primitives added back.